Grid and match pieces are checked for their type with bare numbers such as 8u, 32u and 64u in NetworkPlayer and in the grid and match managers. Nobody reading the code can tell which number means enemy, treasure, thief or node without hunting for where the flags are set. The checks should read by meaning, and the behaviour must stay exactly the same.

Today NetworkPlayer decides things by raw bit values. It clears treasure in a mission node with 32u and uses 32u again to see whether its square holds treasure. It ends the turn when a piece has 8u but lacks 64u, and it picks a hover ComputerNode through 2u. The comment explains the enemy check only as "type 8 without bit 64". GridManager, MatchManager, NetworkNode and the enemy generators repeat the same pattern. I will give each bit a name on the piece base classes (GridPiece and MatchPiece) and refer to it by that name everywhere, rather than adding local constants or helpers in each file. NetworkPlayer is probably a GridPiece, so it can use the names unqualified, as NetworkNode does.

The values have to match the old literals exactly: player 4, node 2, enemy 8, treasure 32, thief 64, neutral 128, network enemy 256, buried 512 and virus 1024. MatchPiece keeps its own separate numbering, where 1 is tile, 2 is enemy and 32 is non-tile. I should check that no two names share a value by mistake, and I should rewrite the comments that quote numbers. A test should pin each named value to its old number and confirm that an enemy which is also a thief does not end the player's turn.